Survey input panels read distance units and decimal precision from several different document settings objects. The code lookup reads from the base map. As a result, the antenna height field on this screen may show different units or precision than other survey screens. The screen should take its distance unit and precision from the same per-document source as the rest of the survey UI. It should also resolve codes against the document's code library, so behaviour is consistent.

Right now the GPS antenna height panel gets its DistanceType from Store.CurrentDocument.settings.staticSettings.unitsDistance and its DecDigits from settings.formatDistance.decDigits. The survey code lookup calls baseMap.GetCodeData. Other survey screens are moving their distance panels onto the document's LineStore.Units and LineStore.Precision. If this screen stays on the old settings path, it will probably drift from them. That mismatch is the problem. I'll point the antenna panel at LineStore.Units.Units and LineStore.Precision.Distance, keeping the int cast on DecDigits. I'll route GetCodeData through CurrentDocument.CodeLibrary instead of baseMap. Each replacement is a one-to-one swap of source, with no adapter layer, so the UpdateProfile flag and the GPS-mode caption logic stay untouched.

The GetCodeData call writes straight into Store through out parameters. CodeLibrary's GetCodeData therefore needs to keep the same signature: text, description, layer, index, colour, code type, scale. It also needs the same boolean meaning that decides whether the description replaces the memo. I still need to confirm that. A test should check that the antenna panel reflects the LineStore unit and precision. It should also check that a known code returns the same symbol fields and description through CodeLibrary as before.